The QuickLook code no longer builds cleanly. It carries imports and a `Tools` alias it does not use, which add to the name clashes now being sorted out across the solution. Its dialog box call also passes a trailing argument that the dialog's constructor probably no longer takes. It should compile with only the imports it needs, and the save-on-confirm dialog should keep working as before.

This file imports `Externals.Ressources` and `Externals.UICustom.Windows`, and it aliases `Tools` to `NORSANEX.CSharp.Tools`. As far as I can tell, nothing here uses any of them, though I should confirm that before dropping them. Across the project I am fixing ambiguous names such as `StorageManager`, `Debugging` and `StorageItem` by adding explicit aliases or fully qualified names. Stray imports like these only widen the set of names that can collide, so removing them is cleaner than adding yet another alias. I will keep the `Windows`, `Helpers` and `StorageItem` aliases, which the file still relies on.

The dialog box is built with a callback that calls `SaveLocalModificationASync`, then `null`, `false` and a final `null`. That last argument probably has no matching constructor parameter any more, so I will drop it and leave the earlier arguments as they are. I still need to check that the remaining arguments line up with the parameters now in that order. Otherwise `false` could silently bind to the wrong one. A build plus a manual check should confirm that confirming the dialog still saves the local modification.